The room setup dialog's helper that holds its combo boxes and checkboxes has a meaningless class name, and its two methods do too. That makes the dialog's enable/disable logic hard to follow and maintain. Give them descriptive names. The dialog must behave exactly as it does now.

The dialog creates a `ga` instance. It holds the kind, teams, order and challengers combo boxes, the auto-teams, auto-order and auto-queue checkboxes, and a `sync` action. `bau` enables the team-related controls when kind index 1 is selected, and the challenger and queue controls otherwise. `bav` is the SelectedIndexChanged handler, and it just calls `sync`. None of these names says what it does. I am renaming the class to RoomSetupControls, `bau` to EnableForKind and `bav` to KindChanged.

While renaming, I am switching the explicit `new Action(...)` and `new EventHandler(...)` wrappers to method-group assignment. It compiles to the same delegates and reads more simply. I am keeping the `sync` field and its one call after attaching the handler, so the initial state is still set up once, as the existing comment says. Usages in other files probably need to be updated too, and I still need to look for them. A test should confirm that switching kind still toggles the same controls.